Tapping the club attendance info button fetches the daily check data and refreshes the main scene, but the player sees nothing. It should open a notification showing the day's attendance gift and how many members have checked in out of the total club members.

The attendance info response handler reads the daily check fields, including clearMemCount, calls dailyCheck.Apply(), and then ClubInterface.RefreshMainScene(). That is all the player gets, so the button looks dead unless something on the main scene happens to change. What is missing is a popup that reports the reward and the member progress. MessageItemBoxUI.OpenDialog already takes a list of ItemUnitEx with an Ok message type and a notification style, so it fits better than building a new panel. I open it after the refresh, so the scene is already up to date behind the dialog.

The gift list depends on the isVaildExp and isVaildReward flags. If one part of the reward is invalid it is left out, and the list can even be empty. I still need to check that OpenDialog handles an empty list. The caption joins string 970103 with clearMemCount and clubMgr.clubBase.curMemberCnt as "n/m". A test should cover each combination of the two flags and check that the count text is right.